On the main display, clicking the SV value, the program label or the manual output (MV) value does nothing, so those settings cannot be changed from the screen. Separately, the item button that is handled as item 141 (button 118) fails when it is clicked: it looks up a unit label beyond the last one, so its setting dialog either errors out or never opens properly. All three displays should open their setting screens when clicked. Button 118 should open its dialog with the unit text of its own button, the last unit label, like every other item.

SVset, progset and MVset each have the usual sender/EventArgs signature and already contain their guards. SVset and MVset exit unless bit &H8 of MonStat is set, and MVset also requires bit &H400 of STATUS2 for the current unit. None of them carries a Handles clause, though, so nothing ever calls them when svtxb, proglbl or mv1txb is clicked. The routines are complete but not wired to anything. That matches the complaint that the three displays are dead.

I could wire them with AddHandler in the form's initialisation. A Handles clause on each Sub is simpler, keeps the link next to the code, and matches how the control buttons and TabControl1.DrawItem are hooked up elsewhere in the form. This needs svtxb, proglbl and mv1txb to be declared WithEvents in the designer part of the form. They probably are, since designer-generated fields normally are, but I still need to check. I also need to make sure no other place already adds a handler for them, or each click would fire twice.

The item-button handler reads nTHI from characters 8–10 of the Tag and then remaps 118 to 141. After that remap, every branch builds the dialog's value label with BCSLbl(nTHI - 1). For button 118 that becomes BCSLbl(140). As I understand it, the last unit label is BCSLbl(117), so the lookup goes past the end of the array and throws before the dialog is filled. The data lookups should keep using item 141, because the remap exists so that DataRD and MakeText address that item. Only the label index has to refer back to the button itself.

Changing the remap would break the data side, and growing BCSLbl would only add a label nobody shows. So I will pick the label once, right after the remap, as BCSLbl(Math.Min(nTHI, 118) - 1), and use that local in every branch that now indexes BCSLbl(nTHI - 1). These are the time-format branch (both the -1 "----" case and the minutes/seconds case), the plain branch next to it, the 39/51 "0.5" branch, and both the item-1 and general branches. For every nTHI up to 118 the clamp changes nothing, so other buttons keep exactly the label they have now. The item-1 branch still reads DataRD at index nTHI rather than nTHI - 1 while taking its label from BCSLbl(0). I am leaving that as it is, since the label part is the same as before.

One edge case is any Tag above 118. The clamp would quietly give such a button the last label instead of throwing. As far as I can tell, 118 is the highest button, but it is worth confirming that no Tag carries a larger number. Picking the label up front also means that a mismatch in the arrays would surface in one place, not in seven.

A test should click svtxb, proglbl and mv1txb with MonStat bit &H8 set and check that the settings screens open. With the bit clear, SVset and MVset should do nothing, and MVset should also do nothing when STATUS2 bit &H400 is clear. Clicking button 118 should open the dialog without an exception, showing item 141's value with BCSLbl(117)'s text. A low-numbered button, such as item 1 or a time-format item, should show the same text as before.